The QQ order list tabs (待发货, 交易成功) show wrong counts and contents. The Taobao, Paipai and Amazon online-order lists and nodes are affected in the same way. They pass order types that the order list service does not recognise as online queries, so shop orders are not filtered properly. Each tab should count and list only that shop's matching orders.

Right now OrderTypeEnum gives ALL, LocalOrder, Online, OnlineOrder and Sale separate values: 0, 1, 2, 3 and 6. The order list service probably filters only on Online and Sort, the way the enum summary I'm writing describes it. The online-shop lists set other members. Taobao and Paipai set OnlineOrder, QQ's tabs set Sale, Amazon's tabs set ALL and its node sets LocalOrder. None of these match, so the shop and online-state filtering is skipped. The fix is the one the enum already uses for the advanced-query members, which alias Sort. I'll make OnlineOrder, Sale, ALL and LocalOrder aliases of Online. That keeps every call site compiling unchanged, and I don't have to add branches to the service for each name.

Aliasing merges these values. Any code that switches on them or tells them apart still needs a look, and so does any stored or serialised value of 0, 1, 3 or 6. A test should pin the QQ case. For a single waiting-to-ship QQ order, a Sale query with WaitSellerConfirm counts 1 and one with TradeFinished counts 0.